The preferences form logs through helper methods with meaningless names like afb and avc. A reader can't tell what level a message is logged at, or whether a call logs at all, because afb elsewhere also seems to mean something unrelated (getting a path's directory). The logging calls here should use readable names that state their level, matching the rest of the program. Then the error handling in this form can be understood and maintained without guesswork.

The form has two kinds of catch blocks. The language-list handlers catch a bad culture entry and call AppHelper.afb with a message and the exception in an object array. The other handlers call AppHelper.avc with ee.ToString() and then show ee.Message in a MessageBox. The trouble is naming, not behaviour. afb is overloaded: with a format string and arguments it is probably a debug log, and with a single path it returns a directory, which FileInfoCache relies on. Keeping that overload is a trap, so I'm moving every caller onto LogDebug, LogError and GetDirectory. VolumeRegistry, FileInfoCache and the MainForm workers move at the same time. The old ava, avc and afb calls have to disappear everywhere, or some call sites won't compile once the old names are gone.

I'm renaming rather than wrapping the old names with aliases, because aliases would keep the ambiguous afb alive. Each call keeps its exact shape, so the arguments don't change. LogError writes a timestamped line to standard error. LogDebug writes through LogInfo only when Program.EnableLogging is set, and passes the text through string.Format when arguments are supplied. The "Invalid language" messages have no placeholder, so the exception argument doesn't appear in the text. That is worth a separate look, but I'm not changing it here. A test should check that LogError goes to stderr with a timestamp, that LogDebug stays silent when logging is disabled, and that these handlers still show the MessageBox after logging.